Comparing two arrays for equality throws as soon as both are multi-dimensional, for example two int[,] arrays, because only single-index element access is used. Equal multi-dimensional arrays should compare as equal, and different ones as unequal, the same way one-dimensional arrays already do.

The comparison first checks that Rank and element type match, then loops i from 0 to array1.Length and calls array1.GetValue(i) and array2.GetValue(i). GetValue with a single index only works on one-dimensional arrays, so any pair of arrays with Rank above one throws during the first iteration. Each pair of elements is then compared with a null check and Equals. I could compute per-dimension indices from GetLength and call GetValue with an index array, but walking both arrays with GetEnumerator is simpler. Enumeration visits every element of every dimension in storage order, so elements at the same position pair up.

I still need to check whether the earlier lines compare the lengths or bounds of each dimension. If they don't, the loop stops on whichever enumerator runs out first. Two arrays of the same rank with different shapes could then be judged equal, so that check may need adding. Tests should cover equal and unequal two-dimensional arrays, arrays holding nulls, and empty arrays.